Several store-front features have no coverage in the WCF service tests, and some do not work against the test site. Search by picture always fails, because nothing answers as the picture service. Recommendation slots cannot be tested, because products carry no record of which slots they belong to. The "黄金上新" index block has no test of its six-product threshold. The existing trick of widening the product table also leaves a stray product row behind, which can leak into other stores' results. We want each of these behaviours exercised against the test site with clean, per-store data.

Right now `StockedStore` makes the product table gain `MainStoneMark` and `OtherFeePrice` by inserting a row whose ProductId is "widen". The program adds columns when it first reads a table, so that insert works as a side effect. But it leaves a real row in TJ_WisdomStore_Product. The GetMaxWorkFee test even relies on it: it gives "widen" an OtherFeePrice of 999 and a different PriceAddId to prove that the other price system is ignored. The row belongs to no store. It is probably harmless today, but it is global state that any product query could pick up. New tests that count products, for genus blocks or recommendation slots, should not have to reason about it.

I'd rather add the columns directly. A small helper runs `ALTER TABLE TJ_WisdomStore_Product ADD COLUMN` for each column a test needs. It swallows only the "duplicate column" error, because tests run in any order and a column may already exist. Matching on that message text keeps real SQL mistakes visible. The max-fee test then seeds its own "other" product under the same store, so that case remains covered without the phantom row.

For the gold block I seed six products in one store. I set them all to the 足金999 GoldTypeId with MainStoneMark 1 and leave the sixth disabled, using a comparison expression for EnabledMark. With five enabled, the "黄金上新" entry must be absent from GetIndexGenusList. After the sixth is enabled it must appear with six products. GetGeneralIndexGenusList with DataType 41 must agree. This pins the threshold at exactly six, on both sides of it.

Recommendation slots need a `ProductTopIds` field on the product entity, a comma-separated list of ProductTopId values. The shared product filter also needs a `Has(p.ProductTopIds, s.ProductTopId)` clause, next to the TagItemIds one, so a query for a slot returns only the products in it. The test puts one product in two slots and registers two TJ_WisdomStore_ProductTops rows, one of which has no products. GetProductTopsModelList must list the populated slot and leave out the empty one. GetProductTopsList for that slot must return exactly that product. Without a ProductTopId, Data must be null rather than every product. I assert that through the JToken type, since a null Data arrives as a JSON null token.

Picture search needs something to answer. I register a PicSearch stub alongside the MessageCenter one in SiteHost's service list. It reads a PicSearch_Image table keyed by image URL, with product and score. The test seeds two hits for one URL and a higher-scoring hit for a different URL, which must not leak in. It expects the products ordered best score first, the Region echoed back as PicInfo, and "查无数据" for an unknown URL. The older test that expected code 2002 for a failing service now expects that message instead, because the service does answer.

The picture result is a single model filled field by field. `ResEntity<T>.Create` should therefore build an empty Data instance when T is a concrete class with a parameterless constructor and is not a string or a collection. Otherwise the service code would dereference null while filling PicInfo and the product list. Collections stay null so the "no data" cases still read as null. I should also check that no existing caller depends on Data staying null for single models.